Two XML doc comments in the feature-switching class are written on a single line: the one on the UpdateFeature event and the one on AddFeature. Most doc comments in the codebase probably use the multi-line summary layout. These two should match that layout, so the file is consistent and easier to scan.

The UpdateFeature event and the AddFeature method each have a one-line summary, with the opening tag, the text and the closing tag all on one line. I want each summary split across three lines: the tag, the text on its own line, then the closing tag. The wording stays exactly the same. The event and AddFeature keep their signatures, and AddFeature still just forwards to RegisterFeature. Nothing changes at runtime and no caller is affected.

I could drop these comments or reword them. Neither helps, because the text is fine and only the layout is inconsistent. I'll check the other members in this file and in nearby files to see which layout they actually use, and whether an analyzer or editorconfig rule enforces it. There's no behaviour to test, so the build passing and the generated XML docs being unchanged are enough.